Across the API tests, every refused request is checked in two steps: assert the 400 Bad Request status, then parse the JSON body and compare its text. The pair is copied into many tests and is easy to get wrong. We want one shared, uniform check for refusals.

In the ordre tests, posting an order whose CustomerOrderNumber already exists in DAT_service_ordre should be refused with "is created". An order missing GeneralInfo should be refused with text starting "Error ". Each case asserts HttpStatusCode.BadRequest on answer.Status, then runs JToken.Parse on answer.Body and compares the string. The status, offer-reply and token tests repeat the same two lines. That repetition is the whole problem. It adds noise, and a test could easily drop the status check and still pass on the text alone.

I'll add a helper to the Site module, next to Login and Inner. It takes the (Status, Body) tuple that Send returns, asserts BadRequest through Xunit.Assert, and returns the parsed text. Then each call site keeps its own Equal or StartsWith on the returned string. I'm not folding the text comparison into the helper, because some tests need an exact match and others only check a prefix. Because the helper asserts the status first, a wrong status still fails before the body is parsed. The expected messages stay exactly as they are in every test file.